The processing page of the backflow test result entry wizard no longer fits the current wizard and process-status APIs. Its Finish-button override and its import-status polling need to match them. The page should still show the Finish button and should still poll the import status until processing ends, so that entered results reach the user.

Today `GetShowFinishButtonOverride` returns `PageVisibilityOverride.ForceShow`. The polling code calls `QueryStatusEx(_resultProcessingGuid)` once right away, so an import that is already done skips the one-second wait. It then repeats the call every second while the status is non-null and `IsProcessing`. Both spots probably target API shapes that have since changed. The override value the page should use is now `Visible`, and `IProcess.QueryStatusEx` now takes a second argument. I will pass `null` for that argument in both calls. That keeps the old behaviour of asking about just this GUID and adds no extra context. What the parameter means and whether `null` is accepted still need a check against the interface and server side. I will not pick some other override value such as a forced variant, because plain visibility is what the page intends.

The loop logic stays as it is. A null status still ends the loop, and `OnProcessComplete` still treats it as zero records and no errors. Exceptions are still caught around the whole poll. A test should pin down three things: the Finish button is visible on this page, polling stops once `IsProcessing` turns false, and a null status from `QueryStatusEx` ends the loop.